Several test classes each repeat the same setup that makes sure the installation's RSA key file exists before the code reads it. They should all rely on one shared setup so the path and key format cannot drift apart between tests.

Right now the LicenciaTests constructor resets the database and then builds the path to Seguridadpr.xml the way the code does. If the file is missing, it creates the folder and writes a 1024-bit RSA private key as XML. ContactoTests carries the same block. CriptografiaTests already has a private static Clave that checks for the same Ruta, creates the key if needed and reads it back. UsuarioTests reaches that helper only indirectly, by forcing the class constructor through RuntimeHelpers. Keeping several copies means a change to the path or to the key format in one place would quietly leave the others making a different key.

I make Clave internal and call it from each constructor, ignoring the returned XML. The copied block is the last thing in each constructor, so its early return skips nothing after it. While I'm there, UsuarioTests calls Clave directly instead of running the class constructor. Its local hex decoding duplicates CriptografiaTests' helpers, so I make Hex and Bytes internal too and use them. Clave keeps the same check-then-write shape, so behaviour when test classes run in parallel stays as it was. The licence and contact tests only need to pass unchanged against the key file Clave provides.